The data-communication form contains misspelled identifiers: the control-state parameter is named "UseSate" and the record-reading method is named "ReadGPSItemMterRecord". These names are confusing to read and search for. They should be spelled correctly and kept consistent across the form's files and the delegate it uses, with no change in behaviour.

In FrmDataCom, SetControlState takes a bool named UseSate. It uses the value to enable or disable every control in flp_Buttons, plus tol_ExportExcel and lnkBindRoute. The InitControlState delegate it is bound to also calls its parameter UseSate. The search button starts thSearchRecord on ReadGPSItemMterRecord, which lives in another partial-class file. I'm renaming these to UseState and ReadGPSItemMeterRecord. The thread start needs to match the renamed method in the partial class. The delegate's parameter should match too, so the names stay consistent, even though C# doesn't require delegate and handler parameter names to agree.

While editing the record-reading file, I'll also tidy some nearby noise. The Invoke call can pass false directly, and the explicit char arrays in Split and TrimEnd can become plain char arguments. One cast needs care: whether dropping the (ushort) cast on startId += recordNum still compiles and behaves the same depends on recordNum's declared type, which I should check. I'll also drop a few unused locals in the download code and rename its unclear length variables. None of this should change behaviour. Compiling the project is the main check. A quick manual run should confirm that searching still disables and re-enables the buttons.